The entity built from a data row leaves the student number and student ID empty, even though the row carries both values. Callers that need to know which student a test answer belongs to cannot get it. The mapping should fill both, with the student number as an integer.

The row-to-entity mapping copies each column through the DataRow indexer and ToString: OgrenciSecimID, the NSeviye fields, TestSoruID, TestID and OgrenciTestID. It never reads the student columns, so OgrenciNo and OgrenciID stay at their defaults. I read FIELD_OGRENCINO with Convert.ToInt32, because OgrenciNo is presumably an int on the entity. I read FIELD_OGRENCIID with ToString, the same way as the other ID columns. The comment that every value becomes a string is now wrong, so I update it to exclude the student number.

Edge cases: if the student number is DBNull, Convert.ToInt32 throws InvalidCastException. A null value would give 0 instead. I still need to check that the column is non-nullable in the query, and that the queries feeding this mapper select both columns. A missing column throws ArgumentException, as the comment says. A test should map a row holding both values and assert the int and string come through, and it should also cover a DBNull student number.